The laser status model sits at the bottom of a fieldbus enum file, in the bare DaltaNix namespace. It belongs with the shared helpers. The window and helper code that show the connected laser's description and last status need one home for that type, shown read-only.

Right now LaserStatus is declared as a tail of the fieldbus control file, inside a second namespace block for plain DaltaNix. It holds Model, SN, Message, PortA, Status, Control, Power and the max/min power and frequency limits. It has nothing to do with the FieldbusControl enums above it, and anyone looking in DaltaNix.Helpers for laser types won't find it there. I'm moving it into its own file under DaltaNix.Helpers with the same properties, grouped as description, limits, status record and port A word. I'm marking it [ReadOnly(true)] so a property grid shows it without editing, and putting the GuideLaserStatus enum next to it.

Deleting the old block is required, not just tidy-up. Otherwise two LaserStatus types exist in different namespaces, and any file that imports both DaltaNix and DaltaNix.Helpers hits an ambiguous reference. Callers that used DaltaNix.LaserStatus without importing Helpers still need checking. Probably most already import DaltaNix.Helpers, but it's worth a build to confirm. The test is that the status window still fills every field and that the properties show read-only.